Building the PDS folder sometimes fails when the 'Exported Set' export directories are renamed to 'standard'. This happens when a parent and one of its subfolders both need renaming, and it also happens in the poi_landmarks-to-landmarks rename step when the path would not change. The build should finish with every such folder renamed correctly.

Right now the loop gets every subdirectory under pdsSubPath with SearchOption.AllDirectories. It renames any path that contains "Exported Set" by calling Replace on the whole path string. When a parent folder is renamed first, the child paths already collected still point at the old location, so moving the child throws. Replacing on the full path also rewrites ancestor segments, so a child's target can be computed under a renamed parent that is not really there yet. My fix is to process the longest paths first, so deeper folders move while their parents still have the old name. I will match and replace only in the last segment (Path.GetFileName) and rebuild the target with Path.Combine on Path.GetDirectoryName. Re-listing the directories after each move would also work, but it costs more and is harder to follow.

In the landmarks step, newDir equals fileName when the name has no "poi_landmarks", and Directory.Move to the same path throws. So I only move when the two differ.

Tests should cover nested "Exported Set" folders, a folder with no match, and a landmarks path that is already named correctly.